Under Mono, moving the pointer over a picture cell of a selected parts list asks for that picture's tooltip, and the program then stops running. Later clicks, such as one on empty window space to deselect, never take effect. The program must keep running and stay usable on Mono.

The constructor already checks for Mono by looking up the type "Mono.Runtime". When that type exists it passes a null RibbonControl to Support, because the ribbon's images are WPF and Mono does not have WPF. The tooltips are WPF too. Hovering a thumbnail column cell of a parts list asks for the picture's tooltip, and under Mono that request probably breaks the message loop. I could guard the tooltip request in the table code, but other places may open tooltips as well. The catalyst ToolTip class has a static IsDisableTooltip switch, so I set it once here from the same check, tied to ribbon being null. That way both WPF limitations depend on one condition, and I update the comment to say so.

The setting is global and is made before Support is built, so it should be in place before any window exists. This still needs checking. The test runs a real message loop and drives the pointer with xdotool: first over the picture cell, then a click on empty space. It should assert that the loop keeps going and that the click leaves the selection empty.